The automation host cannot be built in one step from its options today. Anyone embedding it, such as the CLI, would have to assemble the Android adb pieces, the agent deployment, the GPU semantic enrichment and the iOS device services themselves, and keep that wiring in sync with the host. I want one entry point that takes `AutomationHostOptions` and returns a fully working host covering both Android and iOS. It should fall back to sensible defaults for the adb path and the session log location. Session logging and failure handling should behave the same on both platforms.

The host class already has pieces for building itself. `CreateIosDeviceServiceClient` turns `AutomationHostOptions` into an iOS client, and `CreateIosSessionStarter` wires the iOS session starter to the session log appender, the session store and the runner. Nothing ties these together with the Android side, though. The only way to get a host is the constructor that takes a store, a runner and a platform service registry. Every caller would have to rebuild the same graph, and that graph is large and easy to get subtly wrong.

I'll add a static factory on `ZalvaRelAutomationHost`. It creates the `SessionStore` and `SessionRunner`, resolves the repository root, and builds an `AdbCommandRunner`. It then registers the Android services and the iOS services in one `PlatformServiceRegistry`. Other options would be a DI container or making callers compose this themselves. Both spread knowledge of the wiring outside the host, and the existing private `Create*` helpers already point toward the host owning its own construction. Keeping it here means the CLI and any other front end get the same behaviour.

Defaults matter. If `AdbPath` is blank or whitespace, I resolve it from `BaseDirectory` through `ToolPathResolver`. If `SessionLogPath` is null, the appender gets a default path under `BaseDirectory`. Session capture is enabled only when the caller supplied a non-blank log path, so a default run does not quietly write capture files. The Adreno dynamic semantic resolver depends on the Windows metrics API. On other operating systems I use the no-op resolver rather than failing, and both paths share one `PerfSemanticRuntime` built from the repository root. That is why this file needs the PerfSemantic namespace import.

On the Android launcher, each sample goes through the log appender first. The append result and the appender's disabled state feed `RuntimeGpuDiagnosticsEnricher` before the sample reaches the store. Screenshots go straight to the store. The tricky case is an unexpected pump failure. It can arrive after the session has already ended, so I check `sessionRunner.HasActiveSession` and return early if nothing is active. Otherwise I clear the active session, end log capture, and mark the store failed with the exception message and the last capability text. That way a dead pump doesn't leave a session that looks live or a capture file left open.

The Android starter takes `onSessionStarted` and `onSessionStopped`, while the iOS starter call still passes `sessionLogStarter`, `sessionLogFinalizer` and `onSamplingEnded`. I'll rename those arguments to `onSessionStarted`, `onSessionStopped` and `onSessionCompleted` so both platforms use the same lifecycle vocabulary. The behaviour stays the same: begin capture, end capture, and the completion handler that skips user-stopped sessions. I still need to check that the iOS starter's constructor parameters carry those names. I also need to confirm that `ResolveRepositoryRoot` and `CreateAgentArtifactLayout` exist with the signatures I'm calling.

Tests should pin several behaviours. Passing null options throws `ArgumentNullException`. With no session log path, capture is disabled and samples carry that disabled state. A blank `AdbPath` falls back to the resolver. Off Windows, the no-op resolver is used. Finally, a pump failure with no active session leaves the store untouched, while one during an active session marks it failed and ends capture exactly once.